The program writes its startup path file and data-file list under names spelled differently from one place to another: upper-case "PATH.TXT" and "DataFile.TXT" here, mixed case elsewhere. Creating a new data set should write them under the same spelling everywhere, so every reader and writer finds the same files.

When a new data set is created, NewSet stores the trimmed name in SysVar.iDataFileName. It then opens file number 1 in the program directory (cSysPath) and writes "PATH.TXT" with the startup path and the file name. It does the same for "DataFile.TXT". Other routines touch these same files under mixed spellings. In DataPath, for example, the existence check asks for "DataFile.TXT" while the delete uses "DataFile.Txt". Windows does not care about case, but the mix is fragile. On a case-sensitive volume, or in any code that compares names as strings, it could point at two different files.

I am settling on "Path.Txt" and "DataFile.Txt" and using that spelling in NewSet, DataPath and the routine near cExit. The Write calls and their field order stay as they are. Wherever these files are read back, probably in the startup definition loading, the code still needs checking for the old upper-case literals. A test should create a new set, confirm that Path.Txt and DataFile.Txt exist in the program directory with the quoted fields in order, and confirm that the next start reads them back.